The Bluetooth code has no shared contract for the BLE configuration service. This file only holds the device-info, write-result and transfer-event records, so callers have nothing to code against and cannot swap in a test double. I want one service definition that covers everything callers need: check whether Bluetooth is available, discover nearby devices, connect and verify, unpair, reset the adapter, restart a device, and write one or several function files to an already-paired device. Every operation should report progress and accept cancellation. The existing records must stay usable exactly as they are.

Right now this file holds three records in the ZendaVo.Core.Services namespace. BluetoothDeviceInfo carries an id, name, signal strength and discovery time. BluetoothWriteResult carries a success flag, a message and an optional exception. BluetoothTransferEvent carries an event-type string, a percent, a message, an error code, a passkey and a file index, plus a block of string constants for the event types. The file declares no behaviour, only data. So anything that wants to drive a Bluetooth operation probably has to depend on a concrete class. That makes it awkward to inject the service or fake it in tests.

I will turn this file into the home of a service interface and move the three records, unchanged, into their own new file in the same namespace. I could leave the records here and append the interface below them. But a file that is named and read as the service contract should hold the contract, and the data types are shared by callers that never touch the service directly. Keeping the namespace identical means no using directives elsewhere need to change, and references to the records resolve as before.

The interface mirrors the operations callers need. IsBluetoothAvailableAsync and DiscoverBleDevicesAsync come first. Discovery defaults to a timeout of 5 seconds, returns an IReadOnlyList of BluetoothDeviceInfo, and can stream each device through an IProgress as it is seen. After that come ConnectAndVerifyAsync, UnpairDeviceAsync, ResetBluetoothAdapterAsync and RestartDeviceAsync. For writing there are two methods. WriteToDeviceAsync takes a single path with functionCode defaulting to 1. WriteMultipleFilesAsync takes a list of (FilePath, FunctionCode) tuples and a restartAfter flag that defaults to true. The operations that talk to a device report through IProgress of BluetoothTransferEvent and return BluetoothWriteResult. Unpair and reset simply return bool. Every method takes an optional CancellationToken so a long scan or transfer can be aborted from the UI.

The record moves need care. The event-type constants must keep their exact literal values, because callers compare EventType against those strings and the record never validates them. Changing "pin_required" or "file_retry" while moving them would quietly break those comparisons. The comments already warn that PercentComplete is not clamped and that Passkey can ride on any event. I keep that behaviour and do not tighten it during a move. FileIndex defaulting to -1 matters for the multi-file write: implementations should set it to the tuple's position in the list on per-file events, and leave it at -1 for device-level events such as connecting or restarting.

Other parts of the project will need follow-up. Any concrete Bluetooth service probably has to declare that it implements the interface and match these signatures, including parameter order and defaults. Dependency-injection registration, if there is any, likely needs to bind the interface to that implementation. Consumers should then take the interface instead of the concrete type. I still need to check each platform implementation for methods whose names or parameters drift from these.

For tests, I want a fake implementation of the interface that compiles against it and can be injected into a consumer. That proves the contract is complete enough to drive discovery and writes without hardware. A separate check should pin the string values of every BluetoothTransferEvent constant, so a later edit cannot change them unnoticed. It should also confirm that a freshly constructed event has PercentComplete 0 and FileIndex -1.